When a map element changes and re-adding it fails, the element drops out of the repository and change listeners get a null object. I want the element kept so a later change can add it back, and listeners told that the old object is gone.

Today the change loop removes the old map object with RemoveMapObject, calls AddMapElement for the new element, and ignores what it returns. It then looks the object up in _mapObjects by ID and raises MapObjectChanged with the result. The existing comment says that lookup returns null when the re-add failed. In that case a handler receives null, and the element is probably no longer in _mapElementRepository either, since the remove went through and the add did not. The element is lost.

My plan is to check the Error that AddMapElement returns. On anything other than Error.OK, I put newMapElement back into _mapElementRepository, raise MapObjectRemoved for the old mapObject, and continue to the next element. Listeners then drop the stale object instead of getting a null change, and the next change can add the element again. I raise a removal rather than trying to restore the old object, because the old object has already been removed. I still need to check that RemoveMapObject with false actually takes the element out of the repository, so the Add does not duplicate it. A test should force AddMapElement to fail and assert three things: the element stays in the repository, MapObjectRemoved fires with the old object, and MapObjectChanged is never raised with null.